This file's using block imports several namespaces that nothing in it references: data interfaces, ORM table namespaces, the hybrid and service interfaces, and the model wrapper. They clutter the header, add coupling to other layers and produce unused-using warnings. Only the imports the code actually needs should remain.

At the top of the file the usings pull in SyviRia.Dalberio.Data.Data.Interfaces, SyviRia.Dalberio.Data.Orm.Data.Tables.Interfaces, SyviRia.Dalberio.Service.Hybrid.Interfaces, SyviRia.Dalberio.Service.Service.Interfaces, SyviRia.Lib.Xamarin.Data.Data.Orm.Data.Tables and SyviRia.Lib.Xamarin.Model.Wrapper. These are probably leftovers from code that moved elsewhere. Several other files are getting the same treatment, and this file should match them. I'm keeping the Extensions, Model.Model, Views.Page.Interface, Forms.Cross, Forms.Cross.Interface, Forms.Utils and Xamarin.Forms usings, because those still look like they back real references.

I'm removing the imports rather than suppressing the warnings, because suppression leaves the false dependency on the data and service layers in place. The risk is an extension method or type that resolves only through one of these namespaces and would stop resolving without it. I still need to check the file body for that. There is no behaviour to test. The check is that the project compiles cleanly and produces no new unresolved-symbol errors.